The ProcessAnimation component does not behave reliably. Calling Show() on a fresh component shows nothing useful, because no animation set is chosen until Style is assigned, even though Style already reports TransferToServer. Calling Cancel() while no dialog is open makes the next dialog close as soon as it opens. Clicking the dialog's Cancel link raises CancelClicked but never closes the dialog. Show() should display the starting Transfer animation. A stray Cancel() should not affect later dialogs. An accepted cancel click should end the dialog. Calling Show() while a dialog is already open should leave that dialog as it is.

Right now _AnimationData starts as Nothing, and only the Style setter fills it. _Style starts at TransferToServer, but the parameterless Show() hands the field on unchanged, so a new component passes Nothing to the worker. The simplest fix is to run the value through the setter once at the end of New: Style = _Style. I prefer that to hard-coding the Transfer set into the field initializer. The setter already maps each style to its data, so running it keeps a single source for that mapping and leaves the designer-facing default unchanged.

The _Cancel flag is reset only after the DoWork loop exits. If Cancel() is called while nothing is showing, the flag stays True and the next loop ends at once. The Show(data) overload should clear _Cancel before it starts the worker. While it is there, it should return early if BackgroundWorker1.IsBusy, because RunWorkerAsync on a busy worker throws. Returning early means the open dialog stays as it is, which is the behaviour I want to document. The same overload sets _AnimationVisible and raises AnimationVisiblityChanged(True) before it calls RunWorkerAsync.

AniData_CancelClicked only relays the event today. A click on the link therefore does nothing unless the host calls Cancel itself. I'll call Cancel() after raising the event, but only if e.Cancel is still True, so an outside handler that sets it to False can still veto the close. The DoWork loop probably adds this handler to the data's CancelClicked every time it shows a dialog. Since the built-in sets are shared, handlers would pile up across shows. So I'll remove the handler after the loop ends, before the flag is reset and the form closes. I should confirm where the AddHandler sits so the two match. The doc comments on the field and on Cancel need updating to say the opposite of what they say now.

Tests should cover several cases. Cancel() with no dialog open, followed by Show(), should leave the dialog open. A second Show() while busy should raise no second visibility change. The visibility sequence should be True then False after a cancel. The built-in sets should load their frames.